Renumbering an extension on its own form (for example 1866 to 1867, then Ok) fails: the browser alerts "The item is not in the list", and the extension stays stored and comes back under its old number. The manager should hold it only under the new number, and its stored file should follow.

Today the item manager keys its persistent storage by item ID. When the form changes an extension's ID, the item's SetID just changes the ID. The manager still holds the item under the old key, so the later UpdateItem lookup by the new ID fails, and storage keeps the old file. What the manager needs is a hook on the ID change. The base manager gets a virtual UpdateID that does nothing. The typed manager overrides it to move its PersistentStorage entry, and with it the file, from oldID to newID. If that fails, it logs a warning rather than throwing. The alternative is to have the form re-add the item under the new ID. That would leave the old entry behind and miss other callers of SetID.

Edge cases: an item may have copies, so I move the entry only when the held item is the very same object (ReferenceEquals). An item the manager does not hold is left alone. In the item, I capture the old ID only when a manager exists, and call UpdateID only if the ID actually changed. A test should renumber 1866 to 1867 through the form and check three things: no update failure, the manager finds the item under 1867 but not 1866, and only the 1867 file remains.